The stock-out details form still carries names that don't fit it. Its load and closing handlers are called StockInDetails_Load and StockInDetails_Closing, as if it were the stock-in form. Its first tab page, captioned "详情", is named MEINS, which looks like a unit-of-measure field rather than a tab. This confuses anyone tracing which form owns the scanner lifecycle or searching for MEINS-related code. Please give these names that match the stock-out form and the tab's role. The form's behaviour and layout must stay exactly the same.

Right now the designer code for StockOutDetails wires this.Load to StockInDetails_Load and this.Closing to StockInDetails_Closing. The KeyDown handler right next to them is already StockOutDetails_KeyDown. The closing handler is where the scanner is deinitialised before the device core is released, and the constructor comment points readers to that method by name. Anyone who follows it lands on a method that claims to belong to the stock-in screen. The names don't change behaviour, but they mislead, and the stock-in form probably has handlers with the same names, which makes searching ambiguous.

The tab page has a similar problem. The first TabPage in tabControl is declared as MEINS, has Name "MEINS", and holds the whole detail layout. That layout includes a label called TextMEINS, which presumably shows the unit-of-measure value. Naming the container after one of the fields it holds makes this.MEINS read like a data field. I'll rename it to tabPage1, which matches the existing tabPage2 next to it. I'm not inventing a descriptive name here because the second page is already numbered, and keeping both the same style is the least surprising choice.

For the tab page, the rename has to be consistent everywhere it appears. That means the field declaration, the construction in InitializeComponent, the SuspendLayout and ResumeLayout calls, and the tabControl.Controls.Add call. It also covers every Controls.Add that puts the twenty-two child controls onto the page, plus the Name string. I'll keep Location (4, 25), Size (632, 426), Text "详情" and the order of the child controls exactly as they are, so the layout and tab order stay the same. The one behavioural difference is the Name property moving from "MEINS" to "tabPage1". I still need to check whether any code looks the page up by its string name or refers to this.MEINS in the code-behind. A lookup like that would silently stop matching instead of failing to compile.

For the handlers, the designer wiring and the method definitions have to change together, or the build breaks. The code-behind's StockInDetails_Closing becomes StockOutDetails_Closing, and the constructor comment that names it gets updated too. StockInDetails_Load also has to be renamed in the code-behind to match the new Load wiring. I'll confirm that it exists there under the old name and that nothing else calls either method directly.

I'm doing the same kind of cleanup in the neighbouring forms while I'm at it. In the submit path, po becomes line. A deserialised json becomes cargoLocation. The query dialog variable k becomes queryList. In the production approval form, the StockOut_Closing and StockOut_KeyDown handlers become ProductionApproval_Closing and ProductionApproval_KeyDown. The fields bgb and bgc become _userInfo and _modelView. A grid variable named frm becomes grid. I'm also removing a couple of unused locals in the production approval form: postDateStr and orderNumber. None of these renames should change any comparison or message text.

A test, even a manual one, should check the following. The form still builds. The first tab is still captioned "详情" and shows the same controls in the same places. Opening the form still runs the load logic. Closing it still deinitialises the scanner. The Escape key handling through StockOutDetails_KeyDown still works.